The document class list is loaded in two places: when the check-in pane fills an empty cache, and when another GUI path fills a missing one. Both should load it through one shared route, so the class list and its errors behave the same everywhere.

When the application object's DocClasses is null or empty, the check-in pane calls dbAccess.GetDocClasses() directly and sets NoDocClassesFound to false. An empty result is then caught by the count check that follows. Another GUI path fills the same cache with a null-coalescing call to dataaccess.GetDocClasses(), so it reloads only on null. I want both to call a single loader, LoadDocClassList, which probably lives as an extension in WelveVia.UI.Helpers. That way the query and its handling live in one place rather than in each caller. The check-in file needs that using added.

I keep the surrounding conditions as they are. The pane still reloads on null or empty, the other path still reloads only on null, and the later count check still flags an empty result. I still need to check that LoadDocClassList returns a list that supports Sort, since the other caller sorts it. A test should pin down that loading against a populated class table returns the expected classes, and that an empty table yields an empty list rather than null.